When a scene is entered with a REPLACE move and its required packs are already loaded, the new scene does not load or hold those packs itself. The replace then releases the packs held by the earlier scenes, so the new scene can be left without its resources. A replaced-in scene should always end up holding the packs it needs.

Right now, for a scene that is not in AUTO_LOAD_INVALID_SCENES, has an entry in SCENE_PACKS, and is not reached by a POP, the code checks whether every listed pack is loaded. Only when one is missing does it load all listed packs and put their handles in sceneAssetHdls, owned by this scene. If everything is already loaded, the scene relies on handles held by earlier scenes. With a REPLACE, those earlier scenes' handles are released later in this method. That probably drops the packs the incoming scene is relying on, or drops their reference count to zero.

My fix is to also take the load branch when isReplace is true. The new scene then gets its own handles even for packs that are already loaded. I prefer this to keeping the earlier handles alive during a replace, because it keeps ownership simple: each scene owns what it loaded. I need to check that loading an already-loaded pack a second time gives a separate, ref-counted handle and does not cause duplicate work or errors. POP and AUTO_LOAD_INVALID_SCENES behave as before. I also update the comment. A test should replace one scene with another that shares its packs, and confirm the packs remain loaded afterwards.